Three download-status problems need fixing. When the app cancels a queued download through its token, for example on exit, the caller may never see the cancellation, and the item is marked Failed. It should keep its progress and its Downloading status so it can be restarted. A user cancel should leave it Cancelled, not Failed. The synchronous ImmediatlyDownloadFile hangs when called from a UI thread. Late progress reports, especially with a slow listener such as a screen, can flip a finished item from Completed back to Downloading.

In the queued download path, the cancellation handler only rethrows inside the branch that resets Percent to 0 and sets Cancelled. When the token is cancelled for another reason, such as the app exiting, the exception is not rethrown at that point. Probably the caller then never gets an OperationCanceledException in a bounded time. The outer catch (Exception) also marks every failure as Failed, cancellations included, so even a user cancel ends up Failed. I will move the throw out of the branch so it always propagates. I will also make the outer catch skip the Failed status for OperationCanceledException. A user cancel then stays Cancelled, and an app-driven cancel keeps its Percent and Downloading status.

The synchronous ImmediatlyDownloadFile calls wc.OpenReadAsync and then blocks on Signal. WebClient captures the current SynchronizationContext and posts OpenReadCompleted to it. On a UI thread that context is the thread we are blocking, so the signal never fires: it hangs with -1 or times out otherwise. One option is to clear the context around the call and restore it afterwards. Starting the call through Task.Run is simpler, and the context is not captured on a pool thread. The rest of the wait logic stays unchanged.

In ImmediatlyDownloadFileAsync, progress reports now arrive on worker threads, and some come in after the transfer has ended. Such a report can set Status back to Downloading after the item is Completed. I will guard the handler with a lock on BindedDownloadItem and add a TransferEnded flag, which is set in the finally block under the same lock. The finally then waits for any report that is already in the handler, and later reports leave Status alone. Percent still advances after the end, so the item can reach 100. The Resuming branch needs the same guard.

Tests should cover four things. A token cancel must finish within a few seconds with OperationCanceledException, Downloading status and Percent above 0. A user cancel must end as Cancelled. A SynchronizationContext that drops posted callbacks must not hang ImmediatlyDownloadFile. A listener that sleeps on each Percent change must still leave Completed once Percent reaches 100 and the reports have settled.